When a DID rule switches to a separate destination during holidays, the DN that is that holiday destination is never reported as called on holidays. The holiday flag is always false in that case. It should reflect whether this DN actually receives holiday calls, so holiday routing is shown correctly.

Right now CalledOnHolidays is CalledOutOfSpecifiedTime.Value && !ddest.AlterDestinationDuringHolidays. When the rule has no holiday override, holidays follow the out-of-hours result, and that part is fine. When AlterDestinationDuringHolidays is set, though, the expression is false for every DN. That includes the one named as ddest.HolidaysDestination.Internal, which is exactly the DN that does get called on holidays. So the bug is in the override branch.

I'll make the flag conditional. With the override on, the result is dn.Equals(ddest.HolidaysDestination.Internal), the same pattern the out-of-office case already uses with OutOfOfficeHoursDestination. Without the override, it keeps CalledOutOfSpecifiedTime.Value, which was just assigned and so is not null. The comment above the line needs updating to match.

One thing to check is whether HolidaysDestination can be null when the flag is set. The out-of-office case assumes its destination is not null, so I'll follow that. Tests should cover:
- the override on, with this DN as the holiday destination (true)
- the override on, with a different DN (false)
- the override off, where the result matches the out-of-hours value